When I export the terminal daily summary to Excel and the export fails, for example because Office isn't installed or Excel automation throws, nothing happens and no message appears. The user can't tell whether a report was produced. The failure should be reported to the user with a clear message so they know the export didn't work.

ExportTerminalMannagementSummaryIntoExcel turns ResultListSummary and ResultlistBreakDown into DataTables and passes them to WriteDataTableToExcel. That method returns a bool. Its catch block notes that any Excel automation exception, a missing Office install included, comes back as false. The caller throws that return value away, so a failed export looks the same to the user as a successful one. The fix belongs in the caller. The helper already reports failure through its result, and it is public static, so other callers may depend on it staying quiet. Adding UI inside it would be the wrong layer. I'll check the result, and when it is false I'll show a MessageBox saying "Unable to export the report" with the "Fenvoria" caption. I also need to update the comment in the catch block, because it currently says the result is ignored.

One edge case is that the catch block calls excel.Quit() when excel isn't null, and that cleanup still runs before the caller sees false. That keeps any cleanup separate from the message. This code depends on MessageBox, so it is hard to test directly. If it is tested, the test should show that a false return from WriteDataTableToExcel leads to exactly one user notification and a true return leads to none.